When the application runs under a culture that writes numbers with a comma as the decimal separator, the XML this business-logic class builds for saving records contains values such as "2,5" instead of "2.5". This affects Quantity, Grade, MaxCapacity, QuantityBunkered, QuantityLeftInTank and Capacity. Whatever reads that XML then rejects or misreads the numbers, so saves can fail or store wrong amounts depending on the user's regional settings. Numeric values in the generated XML should always use the same culture-independent format, whatever the machine or thread culture is.

The method builds an XML string by hand with XMLbuilder.AppendLine. For each nullable numeric field it writes an empty element when there is no value. Otherwise it concatenates businessEntity.X.Value.ToString() between the tags. Calling ToString() with no arguments formats with the current thread culture. So the same entity produces "2.5" on one machine and "2,5" on another. The consumer of this XML is probably a stored procedure or parser that expects a period as the decimal separator. A comma either breaks parsing or, worse, may be read as a different number. The fields affected here are Quantity, Grade, MaxCapacity, QuantityBunkered, QuantityLeftInTank and Capacity.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls, so the output no longer depends on the thread. I could instead force the thread culture at application startup. That would also change how numbers and dates appear to users, and it would leave this code correct only by accident. XmlConvert.ToString would also work. But the project already uses the invariant-culture overload when formatting CreatedOn and LastUpdatedOn, so the same style is more consistent. I'm applying the same change in the sibling business-logic classes, which have the same Quantity, Cost, AverageCost, Capacity and item-dimension pattern. In one of them, Capacity is concatenated with no explicit ToString at all, which has the same culture problem. I also need to check that this file imports System.Globalization, because at least one sibling class needs that import added.

The null branches stay as they are and still write an empty element. Invariant formatting keeps the minus sign for negative values and uses no thousands separators, which is what a parser wants. If any of these properties is a double rather than a decimal, very large or very small values could still come out in exponent form. That format is invariant too, but the consumer should be checked for whether it accepts it. The unit ID fields that follow each value are not part of this change.

A test should set the current thread culture to one that uses a comma decimal separator and build the XML for an entity with fractional values such as 2.5 in each of the six fields. It should assert that every element contains "2.5". A second case should cover a null value and assert that the element is still empty.